The ButtonOperation member for a plain action is to be called Action throughout, replacing the old name ExecuteAction. Every handler, button definition and switch case across the solution still uses the old name and has to follow, or the build breaks once the old member is gone.

In this file the two indicator handlers, one clearing the indicators and one computing them, finish by setting anInfo.NextOperation to ButtonOperation.ExecuteAction before breaking out with a translated message. Once the enum member is renamed to Action, those two assignments no longer compile. The fix is to point them at ButtonOperation.Action. The messages, the per-dataset loops and the calls to ClearAllIndicators and SaveDataSetIfNeeded are left as they are. I could keep ExecuteAction as an obsolete alias instead, but then two names would mean the same thing. Since every other caller is being updated in the same pass, a clean rename is simpler.

Other code needs the same change. That covers button definitions setting Operation, switch cases on ev.SubType or the operation, places that assign ev.SubType, and places that set NextOperation. I still need to search the whole solution for any leftover ExecuteAction, including string-based or serialized uses of the name. If the enum is ever persisted by name rather than by value, stored data would probably need a look. A build with no remaining ExecuteAction references is the main check.